The modify-subscription dialog can't list the delivery-option rows next to its other cells. Those rows can't be treated as general list cells, and they can't carry top and bottom spacing or side padding. The dialog needs them as regular, spaced cells so it lays out consistently.

BaseSubscriptionDeliverCellViewModel derives from BaseCellViewModel and exposes selection-related state plus DayOfWeek, but it doesn't implement ICellViewModel. The reworked ModifySubscriptionViewModel keeps its rows in a List<ICellViewModel>, and SubscriptionDeliverPageViewModel.SelectedCellViewModel is typed as ICellViewModel. So the one-time and frequency delivery cells have to be assignable to that interface. The dialog also sets topMargin and horizontal margin values in Prepare, and the delivery rows need somewhere to hold them.

The other cells in the dialog derive from MarginCellViewModel. I keep the existing base instead, because subclasses call the (.., bool, ..) base constructor. I add ICellViewModel plus TopMargin, BottomMargin and HorizontalPadding as plain auto-properties. I still need to check that they match the interface's members and that views bind to these names. A test should confirm that a one-time cell is accepted as ICellViewModel and keeps the margin values it was given.